The CommentType enum members are being renamed to names that match the experiment kinds. This switch still uses the old member names, so it no longer matches the enum. It needs to map each comment type to the same title search pattern as before, so existing comment titles are still recognised.

This switch chooses a regex search pattern from a CommentType. Analysis titles use "^Analysis \d+ - ", profiles use "^Profile \d+\.\d+ - ", profile experiments use "^Profile experiment \d+ - ", and loggers use "^Logger \d+ - ". The cases still name PointAnalysis, ProfilePoint, ProfileAnalysis and ImportedFluorescence. The enum is probably being renamed along with ExperimentType, whose members become Photo, Logger, Profiling and Rate. Other callers already use the new names, such as CommentType.ProfilingAnalysis. This code must follow the same renaming, or it will refer to members the enum no longer has.

I map by meaning, not by position. PointAnalysis becomes ProfilingAnalysis, ProfilePoint becomes Profile, ProfileAnalysis becomes ProfileExperiment, and ImportedFluorescence becomes LoggerExperiment. The patterns stay exactly the same, because stored comment titles must still match them. Any other callers still using the old member names need a look. A test should check that each new member returns its old pattern, for example that LoggerExperiment matches "Logger 3 - x".